The asset-translation client classes use local variables with unclear names, such as `value_Renamed`, `segment_Renamed`, `scopeConfig_Renamed` and `ret_Renamed`, in property setters, getters and service-call wrappers. The suffix says nothing about what the variable holds. Readers have to work out each time that it is the data-transfer counterpart of a client object. I want these locals to have names that say what they hold, so the conversion code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Each of the setters for targetAisNode, targetLanguage, td, sourceLanguage, sourceAisNode and tm follows the same steps. It copies `value` into `newValue` and declares a local of the matching data type, such as `AisWSNode`, `LinguisticWSLanguage`, `TdWSTd` or `TmWSTm`. It sets that local to null, or to the result of the wrapper's `get...DataTransferObject()` call. It then stores the local on `getWSAssetTranslationDataTransferObject()`. The textSegments setter does the same for an array: it returns early with a null field when `newValue` is null, and otherwise fills a new array element by element. The mergeSegment, both splitSegment variants and updateScoping convert their parameter in the same way before calling `service`. In every case the converted local carries a `_Renamed` suffix, which hides its role.

What these locals have in common is that each is the data-transfer form of a client object. So I name them after that. The single-object setters use `dataObject`, the array setter uses `dataObjects`, the segment methods use `segmentDataObject`, and updateScoping uses `scopeConfigDataObject`. These names tie each local to what it holds without repeating the type name, which is already long.

The choice of names is limited by clashes. Inside a setter I cannot call the local `value`, because that is the implicit setter parameter. In the methods, `segment` and `scopeConfig` are already the parameter names, so the converted value needs a different name. I also need to avoid the other locals nearby: `newValue`, `target`, `result`, `converted` and the loop index `i`. None of my chosen names match those. In the history class in the same namespace, the getter's `ret_Renamed` becomes plain `ret`. Nothing else in that getter uses that name, and the name matches the return-value idiom.

I considered going further, for example by folding the null declaration into the assignment or inlining the conversion into the service call. That would change how these blocks look compared with the many sibling blocks that follow the same declare-then-assign pattern. It would also make the review less clearly behaviour-neutral. I am keeping this to a rename so that each block reads the same as before, apart from the name.

The edge cases are the null paths, and they must stay unchanged. A null `newValue` still stores null on the data object. A null element in the textSegments array still becomes a null entry. A null `target` in the segment and scoping methods still sends null to the service. The early return in the textSegments setter stays before the array is allocated. The loop still runs over the data array's `Length`, which equals `newValue.Length`. The history getter keeps its current null handling. Its comment already notes the inner test is redundant, and I am not changing that here. Because every reference is a local inside one method or accessor, no public member changes. Callers elsewhere in the project should not be affected, although a search for any leftover `_Renamed` locals in related classes is still worth doing.

Since this is meant to be a pure rename, the existing tests should pass without edits. Tests should pin down that each setter sends null through as null and non-null through as the wrapper's data object. They should also check that textSegments keeps array length and null positions, and that mergeSegment, splitSegment, splitSegment_ and updateScoping pass the converted segment or scoping configuration to the service. If those tests hold, they show the new names did not shadow or mix up any variable.